In the purchase-detail query code, the local variable that holds the header text for the sales-detail tool button is named `str暂记账`, which suggests a provisional-ledger value. The name misleads readers. It should say what the variable actually holds, with behaviour unchanged.

The method builds a string with ConcatFour from GetString(8530), the begin date of dtp_日期_采购明细 formatted with GetString(382), GetString(8538), and the end date in the same format. It casts the result to string and assigns it to dgvToolButton_销售明细.TheHeaderText. The local that carries this value is called str暂记账. That name probably comes from copying similar code elsewhere, because nothing here involves a provisional ledger. Someone maintaining this could easily think the wrong value is going into the header.

I am only renaming the local to headerText, matching the property it feeds. I considered inlining the expression straight into the assignment. That would make an already long line harder to read, so I am keeping a named local. The variable is scoped to this block and used in one place, so nothing else needs to change. The setting of TheEndText from txt_明细合计.Text stays as it is. Behaviour is identical, and a check only needs to confirm that the header still shows the same date-range text.